In the Dive part, several local variables have names that do not say what they hold, and this makes the setup code hard to follow. The state fetched by the First name is called `read` but is the wind-up. The locked dive angle is called `chip`. The loop variable over the landing's SetVelocity2d actions is `ride`. The plain landing's Segment is `cleared`. Anyone reading or changing the dive or landing logic first has to work out what each one is. The names should match what the values are, and behaviour must stay exactly the same.

The wind-up hook in Dive fetches the state named by First and stores it in `read`, then adds a Do action to it. Later, the aim is resolved once. If the wind-up ended before its lock time, Lock(k) runs, and the value is taken from k.DiveAim or else angle.Value. That value goes into a local called `chip`. It decides whether he faces right (strictly above 270, so exactly 270 counts as left), flips localScale when needed, is written back to angle.Value, and feeds the tilt. The tilt is Mathf.DeltaAngle from a 327 or 213 baseline, clamped to ±DrawnDegrees.

Nothing here is broken. The issue is only readability. `read`, `chip`, `ride` and `cleared` sit next to comments that talk about the wind-up, the aim and the landing clip, so the reader has to translate each time. I'll rename them to `windUp`, `aim`, `setVelocity` and `landing`. Each new name matches the nearby comment or the type it holds: the comments already call the value "the aim", and the Segment is "the plain landing's own clip".

I thought about going further, for example moving the aim resolution into a helper or renaming First and PlainLand. Those names are probably used elsewhere in the class or by other parts, and changing them widens the scope for no gain. Local renames are scoped to their own blocks and cannot change behaviour, so I'll keep the change to these four locals.

The edge cases are the ones that could slip while renaming. Every use of `chip` has to move together: the right-facing test, the write-back to angle.Value, and the DeltaAngle call. A missed one would not compile, unless another variable in scope happened to share the name. I need to check that `aim`, `landing`, `windUp` and `setVelocity` don't shadow or collide with fields or other locals in Dive. `landing` sits near `land` and `landAnim`, which are distinct identifiers but worth a careful look. The lambda captures of lockAt and pulled are untouched. Only the Segment's variable name changes, not its drawings, its hold on index 1, or the 12 fps it is spliced at.

No other files need edits, since all of these are locals. For tests, any existing coverage of the dive should still pass unchanged. If anything is pinned, it should be the behaviour the renamed code expresses: an aim of exactly 270 faces left and just above it faces right; the tilt for 314.3 against a 327 baseline comes out around -12.7°; and the plain landing clip holds its second drawing. These confirm the rename kept the logic intact.